On the receiving items screen, clicking the header of the column the lines are already sorted on should reverse the sort order on every click. The screen should also remember the chosen column and direction among its saved settings, so reopening it keeps the user's sort. This behaviour has no test today, so a regression would pass unnoticed.

The test class already drives the receiving flow through helpers such as InReceiving, NewReceiver and Named, so I can open a receiver for "200" and get the dgItems grid without new plumbing. For the click point I take the bounds of cell (0,0) and move a few pixels above it. That lands in the header of the first column, and I confirm it with HitTest returning ColumnHeader before clicking, so a layout change fails clearly instead of clicking a data row. The screen probably opens sorted ascending on its first column, DisplayStk. The first click should therefore give descending and the second ascending, and I loop over false then true.

After each click the test should pin down four things. SortedOnColumn stays "DisplayStk". SortedColumnAscending matches the expected direction. The first row reads "A100" when ascending and "B200" when descending, which proves the rows really reordered. The saved setting under Window.TableColumnsSort, keyed by the form name plus GlobalInfo.gblSystem, reads "DisplayStk," followed by the direction, so persistence happens on each change and not only on close. Two clicks are enough to show that the order flips both ways.